The WT vocabulary that builds action names from a hit and an athlete no longer matches the hit names the rest of the project uses: body, body-tech, head, head-tech and the gam-jeom foul. It also labels blue as AWAY, when blue should be HOME. Bring the mapping in line with the current hit names and with blue as the home side, so published scores and penalties name the right athlete.

Today `Lado` returns "AWAY" for `AthleteWinnerEnum.Blue` and "HOME" for every other value. `SufixoDoGolpe` switches on `Kick`, `GirarKick`, `HeadKick` and `GirarHeadKick`, and the penalty branch checks for `HitFoulDefault`. Elsewhere, hits are now referred to as `Punch`, `BodyTech` and `HeadTech` (the matrix check uses those), and the publisher matches `Blue` and `Red`. So this file probably no longer compiles against `HitEnum`. Even where it did, a blue score would go out as AWAY.

I keep the structure as it is. The foul is still tested before the suffix lookup, because a foul has no scoring suffix and would otherwise come back null. I only rename the switch arms, and the output strings stay the same: `Body` gives "KICK", `BodyTech` gives "TURNING_KICK", `Head` gives "HEAD", `HeadTech` gives "TURNING_HEAD", and `Punch` still gives "PUNCH". In `Lado` I swap the two strings rather than testing for `Red`. That means any value other than `Blue` now maps to AWAY, and callers that pass a non-athlete value still need a look. The example in the comment also has to change to "SCORE_HOME_KICK". Tests should pin down that Body by Blue gives "SCORE_HOME_KICK", that a Red score carries AWAY, that `GamJeom` gives "PENALTY_HOME" for Blue and "PENALTY_AWAY" for Red, and that an unmapped hit still gives null.